Two things in the game data controller are wrong. The "next increase" shown for skill upgrades is computed from the wrong table rows: it is off by one level and, at a skill's last level, reads past the end of its table. It should be the next level's first parameter minus the current level's (the full first value at level 0), and zero once the table is exhausted. Separately, saving a shorter created-heart list over a longer one leaves old hearts behind, so they come back on the next load. A saved list must read back exactly as it was.

In GetNextIncreaseAmount, the skill branches (Skill_TabHug and the three branches that look up skill data by item) guard on skillInfo.data.Count >= curLevel + 1 and then subtract data[curLevel] from data[curLevel + 1]. But a skill at level L takes its power from row L − 1: level 0 has none, level 1 is row 0. So the current expression is shifted a level too far. When curLevel equals Count − 1 the guard passes and data[curLevel + 1] is out of range, so the lookup throws instead of returning a number.

The fix keeps the existing guard, which already means "row curLevel exists", that is, there is a next level. Inside it, the increase becomes data[curLevel].Parameters[0] minus data[curLevel − 1].Parameters[0], treating the previous value as 0 when curLevel is 0. At curLevel equal to Count the guard fails and inc stays 0, which is the "no further level" case. I apply the same expression in all four skill branches rather than pulling it into a helper, so each branch keeps its own shape and I touch as little as possible. I also rewrite the comment on the Skill_TabHug branch so it states the row/level mapping plainly.

For the heart list, both SaveAll and the separate heart-only save write CreatedHeartListName_i for i below Count and never remove anything. LoadData stops at the first missing entry, so if the list shrinks from three to one, entries 1 and 2 from the earlier save are still there and get read back. Deleting every index up to some old maximum is awkward because the old length isn't stored anywhere. Adding a separate count key would change the save format and need a migration path for existing saves. Since loading stops at the first gap, deleting the single key at index Count is enough. Older entries above it stay in PlayerPrefs but can't be reached, and a later, longer save overwrites them in order. An empty list deletes index 0, which correctly loads as empty. The delete has to go into both save paths, not only SaveAll, and the comment there should describe the new guarantee.

Tests should pin down the increase for each skill across its levels: level 0 returns the first row's value, middle levels return the difference between rows, and the last level and beyond return 0 without throwing. A skill with a one-row table, such as Skill_SpecialHeart, returns its value at level 0 and nothing afterwards. For saving, the test saves a three-heart list, then saves a one-element list over it and reloads from a fresh controller, expecting exactly that single element. It should also check that no exceptions were logged.

Callers that format or display GetNextIncreaseAmount for skills probably relied on the old numbers only by accident. Still, the UpgradeItem text code that builds explanation parameters from sdata.data should be checked to confirm it uses the same level-to-row mapping.